Several local and field names in the Player class are vague or misleading, which makes the code harder to read and maintain. The palace-scene idle timer is called dt and dtMax, even though it counts idle time and holds a randomly redrawn interval. The combat text component is called temp. Both generic visual-effect helpers name their pooled object levelUpObject although neither creates a level-up effect. The passive-effect loop uses the misspelled checkerSavdAction. These should get names that say what each value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The Player class keeps a timer for the idle animations in the palace scene, the branch where isBattleScene is not set. The float dt collects deltaTime. Once it passes dtMax, which starts at 5f, the code may trigger a jump or a backflip, resets dt to 0, and draws a new dtMax with UnityEngine.Random.Range(3f, 6f). Reading the comment was the only way to learn what these fields meant. dt sounds like the frame delta, yet it is a running total, and that is easy to confuse with the deltaTime local beside it. I'll rename them to idleTime and idleInterval. The initial value of 5f, the strict greater-than test, the reset to 0 and the 3 to 6 second redraw all stay exactly as they are.

The other names are smaller problems of the same kind. In the combat-text routine the Text component taken from CBTprefab[i] is called temp. I'll call it combatText. Font size, the format string and the order of its arguments stay the same. createVisualEffect and createBookExplosion each fetch a pooled object, "attributePrefab" in one and "strenghtenSpellPrefab" in the other, and store it in levelUpObject. That name looks like it was copied from a level-up routine and misleads anyone who reads it. effectObject fits both helpers. I'm leaving the prefab key strings alone, misspelling included, because they are lookup keys into ObjectPooler. Changing one would break the lookup unless the pool registration changed too. In the passive-effect loop, checkerSavdAction becomes savedAction. It holds one entry from gameStatus.getSavedActionList(), and the isLearned and getActionID() calls on it stay the same.

I considered a broader cleanup, such as caching getSavedActionList() outside the loop or pulling the pooled-effect logic into one helper, since the two effect methods are nearly identical. I'm not doing that here. Both would change structure, and this task should be a rename with no effect on behaviour, easy to review line by line. The same goes for other odd names like CBTprefab or shaddowInitialPosition. They could be renamed later, but a public or serialized field might be bound in the Unity inspector, and I would need to check that before touching it.

Edge cases to watch: dt and dtMax are private fields, so renaming them should not affect callers outside the class. Still, I need to search the class for any other reads of dt or dtMax. If one is missed, the build fails, which at least shows up right away. They are private and carry no SerializeField attribute in the declaration, so Unity should not have stored values under those names. I should confirm nothing elsewhere reaches them by reflection or by string name. None of the new local names should shadow an existing field in Player. Before committing I'll check that combatText, effectObject and savedAction do not already exist as members.

Tests can't see private renames. What matters is that the project compiles and that behaviour holds. In the palace scene the character should still make its first idle check after a little more than 5 seconds and later ones after 3 to 6 seconds. Combat text should look the same. Both effect helpers should still spawn their prefabs and play "cure" and "woosh". Learned actions with category -1 should still become passive effects.